The code that builds exception log entries in the application log carries a local string that is reset to empty on every nested exception and then appended to the entry. It never holds anything, which makes the loop harder to read. Remove this dead state, and keep the log text exactly as it is.

While it walks the child exception nodes, the loop builds each line of logEntry from the indent, the Message attribute (or Messages.MessageMissing), and then Messages.Method with the TargetSite attribute (or Messages.NotDefined) in parentheses. It then appends nodeStr. But nodeStr is set to the empty string just before that, on every pass. As far as these lines go, nothing else fills it, so the append adds nothing. It reads as if it were meant to hold extra detail per node, and that makes the code misleading.

My plan is to delete the declaration, the reset, and the trailing concatenation. I am not going to fill it with real content, because no behaviour change is wanted. The output stays the same character for character, and so does the extra dash added to indent for each deeper exception. I should check that nodeStr is not used anywhere else in the method before I delete it. A test should run a nested exception XML through this code, including nodes with no Message or TargetSite attribute, and check that the log text is unchanged.